Stored procedure names are referenced through several scattered constant holders, such as StoreProcedures, Procedures, Sp and CommonProcedures. This makes calls hard to find and keep consistent. The service layer should use one shared source of procedure names and drop its unused using directives.

This service builds an input that carries Nodes and passes it to unitOfWork.CallProcedure<int>, naming the procedure through StoreProcedures.SpNodeCrud. Other services name their procedures through StoreProcedures, Procedures, Sp or CommonProcedures. Some of those names do not even match the procedure they call: Sp.PeriodSummaryDelete is used by GetPeriodSummary. Call sites resolve their constants through different holders, so it is hard to see which procedure is actually called. I want every call to go through the single SqlStoreProcedures class. Sibling files pick it up from Domino.DataLayer.Constants, so this call becomes SqlStoreProcedures.SpNodeCrud. This file already imports Domino.DataLayer, and it probably still needs a using for that namespace or an existing one that resolves the class. I need to confirm that it compiles. The isAsync-style third argument (false) and the ToList stay as they are.

While I'm in the file, I'm removing using directives that look unused: ActionLogger.Classes, CacheHandler, the CommonResource extensions, the ServiceLayer exceptions and extensions including the misspelled Extenstions namespace, and ViewModels.Models. Removing one that an extension method depends on would break the build, so a clean compile is the main check. A test should confirm that SpNodeCrud still maps to the same procedure name string as before.